When a wizard first loads, the first page gets a kill-active notification before it gets its set-active notification. It is treated as if it were both the page being left and the page being entered. On first display it should only be activated, so page logic doesn't run leave-handling before the page was ever shown.

When a page is added while _selectedIndex is -1, the add logic sets the index to 0. Later, OnLoad calls ActivatePage(0) if _pages.Count is greater than zero. By then the index already points at page 0, so ActivatePage treats page 0 as the outgoing page, calls OnKillActive on it, and then calls OnSetActive on the same page. The existing comment beside the add logic says this outright. I want OnLoad to reset _selectedIndex to -1 right before ActivatePage(0), so there is no old page on first activation. I'll also update that comment to match.

I prefer doing this in OnLoad over leaving the index at -1 when pages are added, because other code probably reads _selectedIndex as 0 once a page exists. I still need to check that ActivatePage handles an index of -1 as "no previous page". The empty-pages case stays the same, since ActivatePage isn't called. A test should add pages, load the wizard, and check that page 0 gets OnSetActive exactly once and OnKillActive never.